In the auto-copy updater, a few local variables have names that are hard to read. `updatefileInfo` holds an array of the update folder's files, yet it reads like a single FileInfo. The config lookup uses `xn` and `xn2`, which say nothing about which XML node each one holds. I'd like these locals renamed so a reader can follow the file-move loop and the StartAPP lookup without tracing types. Behaviour must stay exactly as it is, including the existing quirks, which the comments already describe. This is a readability cleanup only.

The update routine reads the update directory's top-level files into `updatefileInfo`. For each file it clears IsReadOnly and deletes any same-named file in appPath, because MoveTo does not overwrite on .NET Framework 4.0. It then moves the file, and after the loop it deletes the update directory recursively. The config reader loads RenveNix.SmartClient.exe.config, selects `//appSettings` into `xn`, and searches the whole document through `xn` with `//add[@key= 'StartAPP']` into `xn2`. It returns the value attribute if one exists, or an empty string otherwise. The singular-sounding array name and the opaque `xn`/`xn2` are the only problems. I'll rename them to `updateFiles`, `appSettingsNode` and `startAppNode`.

The code itself hints at fixes I could make, such as anchoring the XPath relative to appSettings, null-checking the appSettings node, or using File.Copy with overwrite. I'm deliberately not doing any of them. Each one would change observable behaviour, and this task is a pure rename. The comment about the leading `//` still holds after the rename, and I only reflow it so it names `appSettingsNode` instead of `xn`. The Chinese comments and the read-only comment stay as they are.

Every use of each local is inside the loop body or the short lookup method, so the rename is self-contained. No other file refers to these locals. The risk is a missed occurrence, and the compiler would catch that, so the build is the real check. A test could fix current behaviour in place. It would confirm that a config with a StartAPP add node returns its value, that a missing value attribute returns an empty string, and that update files overwrite existing app files. Those results should be the same before and after the rename.